Network messages bigger than one packet never reach the other side intact. When a module sends data whose serialized form exceeds the packet buffer, the receiver gets malformed pieces and either drops them silently or never puts them back together, so large payloads simply disappear. A receive error can also stop the receiving loop for good. Large messages should arrive whole, every piece should be recognisable as coming from its sender and going to its receiver, and a bad packet or socket error should not end reception. Failures that are swallowed should at least show up in the debug log.

In `send`, the serialized `NetData` is wrapped as sender, receiver, XML and `random`, joined by `SPLITCHAR`. If that string has more than `BUFFERSIZE` characters, the first `BUFFERSIZE` characters go out and the remainder becomes `stmp`. The next pass then wraps that remainder in another header. So every piece before the last has no trailing random, and the last piece ends with the random once for every pass. The receiver splits on `SPLITCHAR`, and its structure check rejects these. The size test also counts characters, not bytes. `SPLITCHAR` is '¥', which takes two bytes in UTF-8, so a string of `BUFFERSIZE` characters can be larger than the `recvBuffer` it must fit into.

The receiving side has its own faults. `s.Receive` sits outside any try, so a `SocketException` (a datagram too large for the buffer, for example) ends the thread. The guard `recvBuffer.Length > 0` is always true, when it should test `received`. In the joining branch, the first piece is added to `moduleData` and then appended to itself. The second `Add` on an existing key throws, and the blanket catch hides that. Even if a join did complete, `Serializer.FromXml` is given `split[2]`, not the joined text. Finally, "`</xs:`" counts as complete as soon as any closing xs tag appears. A piece can contain an inner closing tag and still be only part of the document.

My plan is for each piece to carry a full header, so it is a valid four-field packet. I keep the unsent XML in its own variable, `rest`, and cut it into pieces of a fixed character count. I set that count to a quarter of `BUFFERSIZE`. UTF-8 needs at most three bytes for a BMP character, and a surrogate pair needs four bytes for two chars, so 8192 characters take at most 24576 bytes. That leaves plenty of room for the module names and the random. A simpler option would be to cut the whole packet at a byte boundary, but then the receiver would have no sender or receiver on most pieces to key the join on. The decision whether to send in one piece becomes `Encoding.UTF8.GetByteCount(stmp) <= BUFFERSIZE`, and the loop runs while `rest` is non-empty. I still need to check that the branch sending the final, fitting packet actually ends the loop in terms of `rest`. Otherwise the loop never stops.

On the receiver, the entry for a new key starts empty, the piece is appended, and the value is assigned by indexer. Deserialization runs on `joinedData`. Completeness means the document starts with `<?xml` and contains `</xs:NetData>`. The single-packet path uses the same stricter check. A `SocketException` from `Receive` now just continues the loop. The catch around parsing logs `e.Message` at debug level, so dropped packets can be traced.

There are edge cases. A character-based `Substring` can split a surrogate pair between pieces. Each piece would then encode a lone surrogate on its own, so characters outside the BMP may not survive the trip. The serialized data is probably mostly ASCII, but I note the risk. Pieces from two interleaved sends with the same key would mix. I also need to check whether `moduleData` is cleared for a key once a joined message has been delivered, because otherwise the next large message would be appended to the old one.

A test should send data of around 40000 characters, larger than a single packet, and catch every datagram on a peer. Each one must split into exactly four fields starting with the sender and receiver, and there must be more than one piece. The peer then sends the pieces back with its own random, and the test asserts that the kernel receives exactly the original string.